The tray menu setup code casts every icon returned by GetResourceImage to Bitmap before assigning it to a menu item's Image property. This applies to the Preference and Exit items and to each power command (Shutdown, Reboot, Logoff, Hibernate, Suspend, MonitorOff, LockWorkstation). The casts add noise. They also make the code claim that every icon must be a Bitmap, which the menu does not require. I want the icon assignments to read plainly, with no change in what the menu shows or how it behaves. This is part of a wider readability cleanup across the solution.

Right now, building the right-click menu and the left-click command menu repeats one pattern. It calls GetResourceImage with an asset path, either a literal such as "Assets/MenuIcon_Exit.png" or the path from MenuCommand.ImageResourcePath for the command type. It casts the result to Bitmap and stores it in ToolStripMenuItem.Image. There are nine of these assignments: Preference, Exit, and the seven cases of the MenuCommandType switch. The surrounding code, including click handlers, text selection via CustomText or DisplayString.Current, and adding items to _menu_L and _menu_R, is fine and stays as it is.

The cast is not needed for the assignment. ToolStripMenuItem.Image is typed as Image, and a Bitmap converts to that implicitly. The cast only narrows the value to Bitmap so it can widen straight back. As long as GetResourceImage returns Image or Bitmap, dropping the cast is type-correct and leaves the stored object unchanged. Before I do this, I need to check GetResourceImage's declared return type. If it returned object, the cast would be what makes the code compile, and removing it would break the build. The comment near the Preference item calls it the loader the power items use, and every caller here only assigns to Image, so I expect it returns Image. I will confirm that rather than assume it.

One behavioural detail is worth noting. If the loader returns an Image that is not a Bitmap, the current explicit cast throws InvalidCastException. Without the cast, that image is accepted. For PNG assets the loader very probably produces Bitmap instances, so nothing observable changes in practice. The only effect is one fewer way for menu construction to fail. A null return also behaves the same with or without the cast, because casting null to Bitmap yields null, and the menu item simply has no image either way.

I could instead push the cast into the loader, by giving GetResourceImage a Bitmap return type and keeping the call sites tidy. That would change the helper's contract for every caller, some of which may want a general Image. It would also keep the cast, just in a different place. Another option is to fold the repeated switch arms into a table keyed by MenuCommandType. That is a bigger restructuring and outside the scope of a cleanup. The smallest honest edit is to drop the cast at each assignment and leave the loader and the switch as they are.

Nothing else in this file needs to follow. The change sits alongside similar tidying elsewhere: descriptive local names in the DisplayString loader, a redundant String cast on args[0] dropped in the logon-unregister helper, and an inlined GetSubKeyNames loop in the startup-unregister helper. None of those touch this code path, so they need no coordination beyond building the solution together.

For verification, a test or manual check should build both menus and confirm that each item still carries a non-null image for its asset path. It should also confirm that the images match what the previous code produced, for example that their type and size are unchanged. The Exit and Preference items and every MenuCommandType case should be exercised, so that no switch arm is missed and no icon silently disappears.